When the service cannot start, for example because its connection config file is missing or the licence check fails, it either looks as if it started or fails with an unrelated null-reference error. Start should fail with the real cause. A background timer that hits an error should not stop syncing for good. A log-pull request should still get an answer when the logs folder is gone.

Today OnStart catches every exception and only logs it through `_cm.logger`. If the ConfigManager constructor is what threw, `_cm` is null, so the catch raises a NullReferenceException that hides the real error, such as the missing file. In every other case the failure is logged and swallowed, and the host thinks the service is running. The RabbitMQ setup also replaces its exception with a bare `new Exception()`, which throws away the message. I plan to log with `_cm?` and then use `throw;`, which keeps the original type and stack. That way a missing `adconnection.config` surfaces as FileNotFoundException. OnStop has to tolerate null fields, because it can now run after a partial start. Stopping the service from inside OnStart is an option, but it would still hide the cause from whoever called Start.

The timer handlers stop their timer before they do the work. An exception in `GetElementsToSync` or in `new ConfigManager()` therefore means the timer is never started again. I'll catch and log in both handlers. The config handler restarts its timer and returns, keeping the old settings. The accumulation timer callback needs the same guard around `BuildFinalObject`. TimeExec with an empty DELTA_TIMER_IN_MIN should fall back to one hour. The tests should pin down four things: Start throws FileNotFoundException after the config is deleted, a licence failure makes Start throw while still logging "OnStart Service: ", the NullReferenceException from BuildFinalObject is logged, and a log pull with the Logs directory deleted replies with the object ID and empty BinContent. The log puller probably needs a matching change for that last case.